The sound-loading code is hard to read. The local that receives each loaded sound's index is named as if it belonged to the helicopter, yet it also stores the level-complete sound. Inside the loader, the OpenAL buffer and source handles are called temp and temp2, so it is unclear which is which. The looping choice is passed as a bare 1 or 0. I want clearer names, and looping written in OpenAL's own true/false terms, so the loader can be maintained safely. Behaviour must not change: the same sounds load, with the same looping and the same failure results.

The initialisation block loads five wav files through LoadSound. Each returned index goes into one local, heliSoundIndex, and from there into a static field: four on Helicopter and one, LevelCompleteSoundIndex, on Game1. The second argument is a bare 1 for heli_flaps.wav and 0 for the rest, and it reaches the source's AL_LOOPING property. The comment above the block already says the engine sound loops and the others play once. The reader still has to connect that comment to the integers.

Inside LoadSound the code generates an OpenAL buffer into temp and stores it in buffer[index]. It fills the buffer with alBufferData, then generates a source into temp2. It binds the buffer to the source and sets pitch, gain, position, velocity and looping on temp2, then stores temp2 in source[index]. Nothing is wrong at runtime. The problem is clarity. In calls like alSourcei(temp2, AL_BUFFER, temp), nothing says which handle is the buffer and which is the source, so a swapped argument would be easy to miss.

My plan is to rename the local in the initialisation block to soundIndex, because it holds more than helicopter sounds. Inside the loader, temp becomes bufferId and temp2 becomes sourceId, and every use changes with them. For looping I pass Al.AL_TRUE for the engine sound and Al.AL_FALSE for the others. Those are OpenAL's own boolean constants, and AL_LOOPING is an OpenAL boolean property, so the call reads the way the API documents it. I could change the parameter to a C# bool and convert it inside, but that changes LoadSound's signature for no real gain. The integer stays, and only its values get names.

OpenAL defines AL_TRUE as 1 and AL_FALSE as 0. I still need to check that the binding's constants have those values and are typed so they pass into LoadSound's parameter without a cast. If they do, every alSourcei call gets the same value as before. The error checks and the -1 returns stay where they are. So does the final test on the last loaded index, which only looks at the level-complete sound. That test now reads soundIndex instead of heliSoundIndex and otherwise behaves as before. Any change to how failures are reported belongs in its own change, so I leave it alone here.

All the renames are local variables, so no other file or caller is affected. The fields EngineSoundIndex, ClawCloseSoundIndex, ClawOpenSoundIndex, TurboSoundIndex and LevelCompleteSoundIndex keep their names. I have to rename consistently, especially in the alSourcei call that binds the buffer to the source, where bufferId has to be the third argument and sourceId the first. The order of OpenAL calls and error checks must not move.

A test should pin down that behaviour is the same. After loading, the engine sound's source should report AL_LOOPING as true, and the claw, turbo and level-complete sources should report false. Each stored index should point to a buffer and source pair where the source's AL_BUFFER matches the stored buffer handle. If the level-complete file can't be loaded, initialisation should still return false.